When no EOT type is selected in the combo box, the configuration type word built for the device picks up stray bits, which corrupts the neighbouring fields. With no EOT type selected, the EOT interface bits should be zero and every other field should be left unchanged.

The type word is built by masking the stored ncorderType down to its id bits. Then the common_parameters bit, EotTypeComboBox.SelectedIndex shifted to interface_config, and a vigilance-timing value are ORed in. With no selection, SelectedIndex is -1, and shifting -1 left sets every bit from the interface position upward. The existing comment says the later & 0xFF00 mask still lets some of those bits into the high byte. So an empty combo box silently writes a bogus interface value and clobbers the bits above it. The sibling form that builds the same word with a shift of 3 has the identical flaw, so I fix both the same way.

I clamp the index with Math.Max(SelectedIndex, 0) instead of adding a branch or forcing a default selection on the combo box. This keeps the expression shape and does not change what the UI shows. As a result, "nothing selected" encodes the same as index 0, which already contributes no bits, and I update the comment to say so. A test should check that index -1 gives the same word as index 0, with the common_parameters and vigilance bits intact. It should also check that the real selections still land at interface_config (in the other form, TL II gives 8 and NCA gives 24).